When a report is prepared, the piece each group of report objects belongs to is opened by resolving its group key, which may be an Id or a name, to a base name. That lookup should resolve against the pieces in the active context, so the right piece opens before its objects are prepared.

Each piece group is keyed by a piece Id or a name. For each group, the loop calls GetPieceName to turn that key into the base name OpenPieceCOM expects, then awaits PrepareObj for the group's objects. Today GetPieceName gets only the workbook and the key. An Id can only become a name if there is a list of pieces to look it up in, and the context already holds that list as ctx.Pieces. So I pass ctx.Pieces through instead of making the helper find the pieces some other way. The helper's signature has to change to accept the collection, and any other callers need the same argument. I still need to check that.

An edge case to keep in mind is a key that matches nothing in ctx.Pieces, where the helper probably should fall back to treating the key as a name. A test should cover three cases: a group keyed by Id opens the matching piece's name, a group keyed by name opens that name unchanged, and an unknown key still yields a usable name.